The plug-in's usage monitor is supposed to report the user's active CAD minutes to the server once monitoring is switched on in the server configuration. Nothing in the end-to-end tests covers this, so a regression in the timer, the config lookup or the upload would go unnoticed. The tests should cover it: with monitoring on and a one-minute interval, a minute of activity must reach the server's records.

The monitor is driven by CadApp's MonitorTimer_Tick, a 10-second timer in the host, together with MonitorService, which reads the PLUGIN catalog settings cadActiveFile and cadActiveFileInterval from the server and appears to cache them. A real test cannot wait for wall-clock ticks, so I invoke MonitorTimer_Tick six times on the UI thread through reflection against the s_Instance field. That should count as one active minute. Before doing that, I post the two settings through DataModelHandler.ashx with CDBIMConfigUpdate and a login token, then call MonitorService.ClearCache so the new values are actually read rather than stale cached ones. For the check, I wait until centerrecords.json in the server's data dir exists and contains "Seconds": 60, which is how the server probably stores the report.

Config changes made here would leak into other tests, so a finally block restores cadActiveFile to 0 and the interval to 10 and clears the cache again. One open point: the ticks only count if the user is seen as active, and the host probably treats itself as active during the test. I still need to confirm that. The fixture also now turns Progress.s_Disable on at start-up, so progress windows with their own UI threads can't crash Mono during these runs.